In the routine that launches an instrument and works out its module arguments, the single-line if/else-if branches have no braces. This clashes with the brace style used elsewhere and makes it easy to add a statement that silently falls outside a branch. I want every branch in this routine braced, with no change in behaviour, so that future edits to the module-selection logic stay safe to make.

The routine picks the argument string from the instrument name and its feature index. LVAnalogOutput goes to GetModuleAOIndex, HVDC goes to GetHVDCIndexes, which also fills secondModule, and any other feature found goes to GetModuleIndex. Features past DFIG fall back to 0. LV8960Ctrl and LV8540Ctrl go to Get9063IndexFor with the ScopeEms bit. After StartInstrument, three separate if statements reserve the extra modules for LVPmsm, LVDfig and LVStatCom. Every one of these bodies is a single statement with no braces. The order of the else-if chain matters, and the later ifs are independent of each other, so a careless extra line could quietly change which instrument gets which modules.

I'm only adding braces. I'm not reworking the chain into a switch or a lookup table, because the conditions mix name checks with feature-index comparisons, and restructuring them would risk changing their order. The conditions, the comparison against module9063Index.GetLength(0) and the return value all stay exactly as they are. Other files are getting the same style cleanup. No new test is needed beyond checking that existing instrument-start behaviour, especially HVDC secondModule and the PMSG/DFIG dual reservation, is unchanged.